When a position is taken over from the project's LV into an order's material list, it loses its catalogue. The material grid shows no catalogue and no proper article number for it. A material request raised from that order then cannot tell which catalogue the article belongs to or which supplier to use. The wanted outcome: the taken-over LV position shows the LV's catalogue and article number in the order's material grid. A material request created from the order carries that catalogue, that article number and the supplier assigned to the catalogue.

Today the test for E2 opens a new order for project P-2025-001 on the material tab and answers the confirmation. It lets the LV position dialog take over "Kupferrohr 15 mm" with quantity 24, and it only checks the position's text, quantity, the dialog sequence and a single message. Nothing checks what catalogue or article number the position carries. That is where the gap is: an LV position knows its catalogue, but the order position apparently keeps only a bare article number, so anything downstream that needs the catalogue has nothing to go on.

The direction the rest of the code points to is keeping the catalogue inside PosArtNr as a prefix. The server test now expects "EIGNWART-GAS" and "GHNDDICHT-SET". The stock-to-position matching in frmProjektBstLagerPosZuordnung compares p.PosArtNr with b.Katalog & b.ArtNr. So I don't add a separate catalogue field to the position. The takeover from the LV should write the combined value, and the material grid should split it back into its "Katalog" and "Artikelnummer" columns. The material request should do the same split when it builds its own positions. It should then look up the catalogue's supplier, which here should give L20001 for GHND. How the split handles an article number without a catalogue prefix still needs a look, so old positions don't lose their first characters.

For the test, the catalogues have to be loaded first, so I call KatalogeHolen() before opening the order. The order now has to live in the main window via ImHauptfenster rather than Oeffnen, because the material request opens as an MDI child and I find it through f.MdiParent.MdiChildren.

The test should pin down three things. The grid's first data row shows "GHND" and "CU-15". A material request raised from the "Sonstiges" tab's work section opens as exactly one frmBMbearbeitung. Taking over the first material row through Neu_Mat_AusAuftrag stores exactly one demand position with catalogue "GHND", article "CU-15" and supplier "L20001". That covers the whole chain from the LV to the supplier.